The mission level is 0-based, but the game treats 15 as the last value. After the 15th mission, NextLevel does not return to the menu, and winning it can still unlock a 16th level that does not exist. The game should stop cleanly at the 15th mission.

PlayerData.missionLevel is a 0-based index. With 15 levels, the last one is missionLevel 14. Today the unlock logic raises HighestLevel whenever missionLevel is below 15 and the newest unlocked mission is won. Winning missionLevel 14 therefore pushes HighestLevel to 16. NextLevel also only sends the player to Menu at missionLevel 15 or higher, so after the final mission it tries to load a level past the end. Both bounds are off by one. I'll drop each to 14 and fix the comments so they say that 15 is the level count and 14 is the last index.

A companion change makes the timer level list store the 0-based index as well, so the whole project should agree on that convention. A test should pin down three cases. Winning missionLevel 13 with HighestLevel 14 unlocks up to 15. Winning missionLevel 14 leaves HighestLevel at 15. NextLevel at missionLevel 14 returns to the menu.